Several places in the BLayout code carry casts that do nothing, such as the cast to LogicalOutput when checking an output's Mode in the HW_Revision logic. They add noise and hide intent. Remove them across the project without changing behaviour.

In the HW_Revision block, the code reads _curInspection.InspectionOutputParams at index (int)OUTPUTS_EVENTS.MODE_CHANGED and casts the element to LogicalOutput before reading Mode. A Mode other than OUTPUT_MODES.DISABLE_MODE sets HW_Revision to 2, and otherwise it is set to 0. I am treating the element type as probably already LogicalOutput, so the cast is redundant. The (int) on the enum index still needs to stay, because it is required for indexing. I should confirm the declared element type of InspectionOutputParams. If it is a base type or object, dropping the cast would not compile or would change which member is resolved.

The same cleanup applies to the related files. That covers the casts on Control, ImageSavingMode and ControlPanel, the (object) on the null checks, the float, uint and int casts, and the (float) on the divisor. For the (object) null checks, I still need to look at whether the inspection type overloads ==. For the divisor, the (float) numerator still makes the division float, so nothing changes. There is no new behaviour to test. A build plus tests of HW_Revision for both mode outcomes should be enough.